The domain base class offers several aliases for raising a property-change notification: OnChange, onPropertyChanged, io, and a generic io that takes an expression. Entities call whichever alias they like, so the code is inconsistent and hard to search. We want one notification method name, OnPropertyChanged, used across all domain classes, with the aliases gone and behaviour unchanged.

Right now the domain base class has a real OnPropertyChanged(string) that invokes PropertyChanged. Around it sit thin wrappers that only forward to it: OnChange, a lowercase onPropertyChanged, io(string), and io<T>(Expression<Func<T>>), which pulls the member name from the expression body. This class's setters use the lowercase onPropertyChanged for IdContaCorrente, DataDeRegistro, NumeroInicial, NumeroFinal and Cheques. The title classes call titulo.io(hi.X), and the service class calls OnChange(Campo.X). Every wrapper ends in the same call, so switching callers to OnPropertyChanged changes no behaviour. The setters keep their equality guards, so a notification still fires only when the value actually changes.

I'll delete the string aliases outright. Keeping them as obsolete would preserve the confusion. The expression variant gets renamed to an OnPropertyChanged<T> overload instead of being dropped, since some callers probably rely on it. Overload resolution keeps string arguments on the non-generic method. Deleting the aliases makes the compiler flag every remaining call to them, and those must all be moved over in the same change, including in files I haven't looked at yet. A test should check that setting each property raises PropertyChanged exactly once with the expected name and does not raise it when the value is unchanged.